The eleven match flow only covers a random match today: from the match hub the player opens the eleven match top, picks a difficulty, selects a card and is matched straight away. Friend matches are missing. A player should be able to host a room of a chosen difficulty and wait in a lobby. Another player on the same server who supports him should find the room among his supported users' rooms, enter it and take a position. The host then kicks off, both players play with their cards in the team, and the host reaches the reward screen. This matters because playing together is the point of the mode.

The current test, ElevenMatchFromTheMatchHubThroughAMatchToTheReward, goes from the match hub through OnClickEM and OnRandomMatchClicked. It picks difficulty 1 and presses the matching button on the card select, then runs 300 frames into the match and on to the reward. It asserts the scene order MTHome, TBnxTop, TBnxCardSelect, MatchScene, TBnxRewardReceive, plus the Kawasaki team name and a reward card name. Nothing in it touches rooms, so the friend-match path has no coverage, and the server side behind it probably still needs work in the other files.

The new path needs a second, real player, and the client alone cannot provide one. So I make a guest account next to the host in the test. The host plays NewAccountThroughTutorial and I read his UserId through GetMyInfo. Then I clear _ssid and register a guest device, sign in, create the user "Kashima" and call DoSupport on the host. Supporting the host is what should make his room show up in the guest's FollowerRooms from SearchRooms. I capture emId and the guest's first card before the host's UI run starts, because the shared Work state will then belong to the host.

The guest has to act while the host's UI is running, so it runs on a background thread. It searches every 200 ms until a room code appears, enters the room with its card, and then polls the room until MatchState reaches SECOND_POLLING_OK. Last, it calls the mode-level Polling so the server treats it as matched. A shared `playing` flag lets the test stop the loop. After the UI run I clear the flag and Join with a one-second timeout, so a guest that never gets a room cannot hang the test. Both players post through the same Post helper and Work, and the _ssid swap means they share that state. That is a probable race I have to keep in mind. The ids are captured up front for that reason, and the test only asserts on the host's screen lines.

The host runs into the lobby as fully scripted UI. He goes home, to match select, OnClickEM, then OnFriendMatchClicked and OnHostClicked. He picks difficulty 1 and confirms from the card select. The lobby polls the room every second of the game clock, not every frame. Running a fixed count of frames, as the old "frames 300" did, would not give the clock enough time and would hide whether the guest had joined. So I define WaitingInTheLobby: 100 repetitions of "frames 100" and "screen". That lets real time pass while the screen keeps getting captured, so the guest's team name can appear. The same block runs before and after OnKickoffButtonClicked, then MatchToItsResult and a final screen.

I considered keeping the random-match test beside the new one. This change adapts the one test and renames it to ElevenMatchRoomFromTheMatchHubThroughAMatchToTheReward. If the random path still matters, it could come back as a separate test. The edge cases are a guest that never sees the room and a kickoff pressed before the guest takes a position. The lobby assertion catches the second one, and the timeout bounds the first.

The test should pin down the scene order with TBnxLobby between TBnxCardSelect and MatchScene. It should check that some TBnxLobby line ends with ": Kashima", which proves the guest's entry reached the host's lobby. It keeps the checks that the match shows Kawasaki and that the reward screen shows the card name.